On level 22, the item tutorial should run in two steps: tap the item button, then use it on a bubble. Today, after tapping the item, the second-step hand never appears, so players are left without guidance mid-tutorial. The second hand should stay visible until a bubble is hit, after which the whole level 22 tutorial should close and be recorded as seen.

In Tutorial_Manager, SetTutorialTouchPointOff hides Tutorial_Touch_22_1st, Tutorial_Touch_22_2st and Tutorial_Touch_26 together. When the item button is pressed on level 22, the flow probably shows the second hand and also clears touch points through this method, which removes the hand just shown. I think the cleanest fix is to narrow this method's meaning: it clears first-step hands only, and a later step's hand is its caller's to manage. I prefer that over reordering every caller, because any other call path could still wipe the second step. Which other callers rely on the method hiding 22_2st still needs a look.

The full reset near the top of the class, which hides tutorial_26 and its steps and then calls SetTutorialTouchPointOff, must now hide Tutorial_Touch_22_2st itself, so that finishing or leaving the tutorial still clears it. A test should start level 22 with every zone unlocked and confirm the first hand is visible. It should then set local item_3 to 1, press Item_Hammer, and check the second hand shows without the first. Last, it should tap Bubble_Tile[5,0], wait, and assert no Tutorial_22 object remains and that GetTutorialView(22) is true.